Several test classes each carry their own private copies of the same scaffolding. One copy sets up the player and font scene objects. Another feeds fake server packets into the game connector. A third opens a loopback socket and decodes what the game sends. ChatMailTests, ItemStoreTests and QuestTests all duplicate these pieces with small drifts between them, such as different signatures and different packet-type coverage. A fix to one copy is easy to miss in the others. I want one shared set of test helpers that these test classes use. Each class should keep testing the same behaviour with the same assertions.

ChatMailTests currently defines a nested `Net : CSGameConnector` with `Str`, `Chat`, `Name`, `Bin`, `Cmd` and `Cat`. It also defines a nested `Wire` that starts a `TcpListener` on loopback, connects `CSGameConnector.Instance` to it, and in `Sent()` drains the socket with a 300 ms receive timeout. `Sent()` then splits the bytes by the 16-bit length at offset 1 and renders each packet through VarParser's own readers as "data", "cmd", "str" or "bin" lines. The constructor creates the CSPlayer and FontManager GameObjects when no CSPlayer exists yet. ItemStoreTests and QuestTests each have their own connector subclass and their own setup. ItemStoreTests also has its own threaded socket reader, which understands a serialized packet type (type byte 10) that Wire does not handle.

The cause is copy-and-tweak. Each file grew its own scaffolding, so `Cat` takes an owner in one place and hardcodes 0 in others. `Cmd` takes a varargs list in one place and a single par1 elsewhere. The scene check in ChatMailTests only tests for CSPlayer before creating both objects, so a FontManager could be missing even when CSPlayer exists.

I am moving all of this into one shared file. `GameScene` handles scene setup, with `Player`, `PlayerAndFonts` (which now checks each object independently) and `Fresh` for the common table/GUI init sequence. `GameFeed` replaces the connector subclasses. It keeps the most general signatures: `Cat(owner, pairs)`, varargs `Cmd`, `Str`, and `Bin` with or without p1. `GameWire` replaces the socket readers. It keeps Wire's persistent-connection model for multi-request tests and adds a one-shot `SentDuring(act)` for ItemStoreTests' style. I could have made one test class a base class for the others, but the tests are unrelated in subject and xUnit fixtures would complicate the shared `[Collection("game")]` ordering. Static helpers are the lighter option.

In ChatMailTests, `Chat` and `Name` are chat-specific, so they stay in this class as small private wrappers over `net.Str` with commands 24 and 83. That keeps `GameFeed` generic. Call sites change from `net.Chat` to `Chat`. `net.Bin(400, 0, ...)` stays on the feed. The three `using (var wire = new Wire())` blocks become `GameWire`. The now-unused `System.Net` and `System.Net.Sockets` imports go away. `System.Text` stays because `Encoding.Unicode` is still used in the wrappers. The constructor keeps its order: `DeleteAllGUIObject`, `Engine.Step`, scene creation, then `Init`. That order differs from `Fresh`, so I call only `PlayerAndFonts` and avoid subtly changing setup.

QuestTests' `Feed.Quest` becomes a static `QuestRecord` that calls `feed.Cat(0, ...)` with the nation and questing vars. It no longer uses the name `Quest`, so it avoids the `LanvoTra.Quest` clash that the nested class forced. ItemStoreTests' `Sent` delegates to `GameWire.SentDuring`. Its "ser" decoding has to move into GameWire's parser so those assertions still hold. Other test files probably have similar copies and need a look.

Edge cases are the same as before. A trailing fragment shorter than seven bytes is skipped by the `o + 7 <= length` guard. The read timeout ends draining. Disposing the wire disconnects the singleton connector so later tests do not inherit a live socket.

For verification, the existing assertions are the spec. Chat tabs, the guild and whisper alarms, ban list replacement, the 41-line cap, whisper/channel packets on the wire, and the mail move command must all pass unchanged. That shows the shared helpers decode exactly as the old private ones did.